In the MaintainableItem document and its effective-meter rows, several Y/N flag fields are exposed as plain strings: U_Dependent, U_AssignedObjects, U_ParametersFreezed and U_Inherited. Callers have to compare against raw "Y"/"N" text, which is error-prone and does not match how other flag fields in the API are typed. These flags should use the shared Yes/No enumeration so they are type-checked and consistent. The class should also be recognised under the additional object-type identifiers used for maintainable items, so lookups through those codes resolve to it.

Right now MaintainableItem declares U_Dependent, U_AssignedObjects and U_ParametersFreezed as string properties that read and write through Get<string>() and Set(value). The effective-meter line class has U_Inherited typed the same way. All four are yes/no flags. Other fields on these classes already use specific enums, such as MeterReading.EntryType for U_EntryType. That shows the UDOBean Get<T>/Set accessors can handle enum types, so the string typing on these flags looks like an oversight and not a limit of the framework.

The fix is to change each of the four properties to CylaLia.ProcessForce.API.Enumerators.YesNoType, both getter and setter. I could add a small bool wrapper or helper methods on top of the strings instead, but that leaves two ways to read the same field and breaks from the rest of the API. Using the shared enum lines these fields up with the same kind of flags in MeterReading (U_RequiredEntry, U_Done, U_FollowUp, U_IsCorrection) and Schedule (U_RequiredEntry, U_Done), which I'm switching to YesNoType in the same pass. I'll spell out the namespace in full to match the existing style, which already writes enum types out in full. That also avoids adding a using directive.

The interface has to change with the class. IMaintainableItem and the effective-meter line interface declare these properties as string, so the class would no longer satisfy the interface unless I update both. This is a breaking change to the public API. Any consumer that assigns "Y" or compares against "N" will stop compiling. I still need to search the solution for callers, such as forms, services and tests, that use these four properties as strings and update them.

One edge case is the database value behind each flag. If the stored value is empty or null on older records, I need to know how Get<YesNoType>() maps it. It could throw, fall back to a default, or return an undefined enum value. I'll check how the existing enum-typed fields handle blanks and make sure the YesNoType mapping to "Y"/"N" matches what the UDO table holds.

Separately, the UDOObject attribute on MaintainableItem only lists some of the object-type codes under which maintainable items are registered. I'm adding ObjectTypes.DORBEFEN_OPMI, DORBEFEN_OMIT, UDO_M_MainItem, otMaintainableItem, assetMI and pf_MachineDefinition so lookups by those codes resolve to this class. In the same way, MeterReading gets UDO_D_MeterRead and Schedule gets pf_PMSchedule. Those constants have to exist in ObjectTypes, and I still need to confirm their values. Some of the names are unclear about what they cover. I also need to check that no other UDOBean already claims the same codes, or resolution could become ambiguous.

Tests should cover several cases. Setting each of the four flags to each YesNoType value should write the expected stored value, and reading a stored "Y" or "N" should return the matching enum member. Reading an empty value should behave in a defined way. Resolving a bean by each newly listed object type should return MaintainableItem.